Some local variables in the receiving-application configuration code have terse, meaningless names such as `dic`, `obj`, `o`, `trim` and `vRes`. This makes the mapping and parsing logic harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In `TryGetConfig`, a dictionary called `dic` maps each `QrZahlteilService.ScannedType` to a `ConfigType`. Kodierzeile maps to Kodierzeile, and QrCode maps to SwissQrBill. The method then looks up `Configs` with `FirstOrDefault` by that mapped type and returns whether it found a match. The name `dic` only says it is a dictionary, not what it maps. I'll call it `configTypeByScannedType` so the lookup reads on its own. The related parser code has the same problem: `obj`, `o`, `copyOf`, `trim`, `vRes` and `s`. Those get names taken from their roles, such as `identification`, `appConfig`, `copiedActions`, `trimmed`, `resolver` and `sequence`.

This is a pure rename. I'm not reworking anything, for example turning the dictionary into a static field or a switch. Doing that would mix a change in behaviour or allocation into a readability pass. Edge cases stay exactly as they are. A scanned type with no mapping still throws from the indexer. The `Single` calls in the copy-of handling still throw as the comments describe. Existing tests should pass untouched. If anything, one test could check that QrCode resolves to the SwissQrBill config.